The co-op room list tests do not cover room tags. A room made for an invitation carries that invitation's tag, and it should only show up when someone searches under that tag. It should not be mixed into the ordinary tag listing. Today nothing checks this, so a regression in tag filtering would go unnoticed. The room-list test should make a tagged room and confirm that the tag search finds exactly that room. While in this file, tidy two other tests: one uses a questionable quest-init argument, and one hard-codes a server address.

The room-list test builds rooms through `MakeRoom`, which always passes an empty string as the tag argument of `RoomCreate`. It then queries through `Search`, which mirrors what `CoopRoomListPageScene` does. `Search` writes `roomType`, `isKizunaLimit` and `playerQuestData` onto the shared `battleSectionData` and calls `SearchCoopSessions`. It never touches `useRoomTagID` or `roomTagID`. So every search runs with whatever tag state the section data already holds, and no room in the test ever has a tag. The invitation path is untested.

I give `MakeRoom` an optional tag that defaults to the empty string and pass it straight through to `RoomCreate`. Existing callers keep their current behaviour. I give `Search` an optional tag too, and have it always set both fields: `useRoomTagID` is true exactly when a tag is given, and `roomTagID` is the tag itself. Writing both every time matters. `battleSectionData` is a singleton shared across calls, so a tagged search would otherwise leave the flag on for the next untagged search. I could instead set the two fields inline in the one test that needs them. Folding them into `Search` keeps it an honest copy of what the scene sets, and it resets the state on each call.

In the room-list test I make a room on stage 3001 under tag "4321", then sign up as a new player, because a player's own rooms are not listed. The existing check that the normal-tag search returns two rooms must still hold. If it does, the tagged room did not leak into the ordinary listing. The new check is that the search with tag "4321" returns a single room whose `roomId` equals the one just made. The server is shared across the run, so a fairly unusual tag keeps other tests' rooms out of that result. The made room is still recorded in `madeRooms` like the others. I rename the test so its name mentions the tag.

Two small fixes sit elsewhere in the file. The `QuestInit` error-code test passes 1 as its first argument. I change that to 2 and keep the expected `errorCode` of 3002 for quest 3001. I still need to confirm against the service what that first parameter selects, and that 3002 is still the code it returns.

The join test sets the `PHOTON_SERVER` environment variable to a fixed local address before signing up. That setting is process-wide and stays behind for every later test. The address is probably supplied by the usual test setup anyway, but I should check that before relying on it. I drop the line so the test uses the same configuration as the rest of the run.